The MCI wrapper class in tomatoTimer keeps the command string it sends to mciSendString in a private field named `Pcommand`. Close also declares a local variable with the same name. The "P" prefix is unexplained and matches no other naming in the class, such as `mediaName`, `returnData` or `error`. That makes the code harder to read and review.

I want this field, and the local in Close, to have a plain, descriptive name that fits the rest of the class. The class must behave exactly as it does today, and every command string must stay the same.

The class wraps winmm's mciSendString. Each public operation (Open, Play, IsOpen, IsPaused, IsStopped, Pause, Stop, Resume, IsPlaying, SetVolume) builds a command text in the private field `Pcommand` and passes it as the first argument. Examples are "Open \"file\" type mpegvideo alias media", "status media mode", "setaudio media volume to N" and so on. Close does not use the field. It declares its own local `string Pcommand` for "Close " plus mediaName and sends that. The name's "P" prefix is unclear and matches nothing else here. The other fields read as ordinary lowercase names: `mediaName`, `returnData`, `error`.

The need is readability only, so the fix is a rename. The plain word `command` describes what the value is, and it matches the camelCase style of the neighbouring fields. I considered more specific names like `mciCommand`, but every use sits right next to an mciSendString call, so the context already says what kind of command it is. A shorter name is enough.

I could also turn the field into locals in each method, since no method relies on the value a previous call left behind. That would be a real improvement, but it changes structure rather than naming and makes the edit harder to review. For now I keep `command` as a field and keep Close's local declaration as it is, simply renamed.

The local in Close still shadows the field after the rename, exactly as before. The compiler resolves it the same way, so behaviour there does not move. I need to take care that the renamed local in Close and the renamed field elsewhere both get updated. Otherwise some methods could end up writing to a name that no longer exists and fail to compile.

The field is private, so nothing outside the class can reference it. The other files in the project need no edits, though a quick search for `Pcommand` across the solution before building confirms that. Every site is a straight textual substitution: the two assignments in Open, both branches of the bRepeat choice in Play, the status queries, and the pause, stop, resume and setaudio commands. In each case the right-hand text and the arguments to mciSendString stay byte-for-byte the same. That includes the buffer length of 128 paired with `new StringBuilder(128)`. The comments mention the command only in general terms, so they need no update.

For verification, the main guarantee is a clean build, plus a search showing no remaining `Pcommand` identifier. Testing against real MCI devices is awkward. If a test exists or gets added, it should pin down that the command strings are unchanged: the mpegvideo open with its fallback, "Play media repeat" versus "Play media", "status media mode", and "setaudio media volume to N" for volumes in the 0 to 1000 range. It should also confirm that the status checks still compare against "open", "paused", "stopped" and "playing" by exact length.